The V6 losses user control (L1, L2, L3 and L4 fields) still reads its number format and its "last level" flag for the modified-data event from the older shared constants class. The application is moving to a single constants holder, and this control has to follow. Otherwise it drifts from the rest of the screens or stops building once the old class goes away. When the change is done, the loss fields should show exactly the same formatted values as before. Editing them should still raise the modified-data notification with the same last-level behaviour.

Today the control uses `CommonConstants` in two ways. `CommonConstants.FormatNZ6` is passed to `string.Format` to turn the values of `perditeClone` into text. This happens right after `RefreshFields()` when the control loads, for `LtInternaL1`, `LtEsternaL1`, `LfL1`, `LoL1`, `LfL2`, `LoL2`, `LfL3`, `LtL4`, `LfL4` and `LoL4`. It happens again in each field's `Leave` handler, which detaches `EditValueChanged`, rewrites the text and reattaches the handler. `CommonConstants.IsLastLevelForModifiedEvent` is the argument to `ModifiedDataEventArgs`. That event is raised from every `EditValueChanged` handler and from the handler that resets `NtL1Manual` to the sum of `NzL1` over the structure's zones.

The need is not a bug in the formatting logic. These two values should come from the constants class the application now treats as canonical, `Costanti`. I keep the members `FormatNZ6` and `IsLastLevelForModifiedEvent` and only change the class that owns them. The control's behaviour then depends on one source of truth. I could add a `using` alias that maps `CommonConstants` to `Costanti`, or keep a small forwarding class under the old name. Both leave the old name in the code and hide where the values really live, so I rewrite each reference directly.

This only works if `Costanti` exposes both members with the same values and types that `CommonConstants` had. I still need to check that. If `FormatNZ6` differed, even in decimal places or grouping, the load and `Leave` paths would show different text. The `Enter` handlers show the raw stored value for editing. A different format would then make the field jump visibly between entry and exit. If `IsLastLevelForModifiedEvent` differed, listeners of `OnModifiedData` would treat these edits as a different level. That could change how the modification spreads upward.

Parsing is untouched. The `EditValueChanged` handlers still call `double.Parse` with the current culture. They still throw on empty or non-numeric text, and the stored value changes only when parsing succeeds. The `Leave` handlers still unsubscribe and resubscribe around the reformat, so reformatting does not count as a user edit. The `NtL1Manual` reset keeps its sum over `Zone`, which gives 0 when there are no zones. None of these paths should behave differently after the rename.

The rest of this file probably has more references of the same kind. Likely places are the handlers for `LoL2`, `LfL3`, `LtL4`, `LfL4` and `LoL4`, and possibly the L2 to L4 presence combos. I will search the whole file for `CommonConstants` rather than trust the sections I touch. The other V6 user controls and anything else that uses the old class probably need the same treatment before it can be removed. The file also needs the right namespace import for `Costanti`, and I still have to confirm that it resolves without ambiguity.

A test should pin down two things. After load and after leaving each loss field, the text must equal `string.Format` with the canonical format applied to the stored value. Editing any field must raise exactly one modified-data event, with the last-level flag set to the canonical constant. A check that the old and new constants hold the same values would catch silent drift during the move.